Recolouring a selected highlight goes wrong when the view has scrolled on to another page after the selection. The new-coloured highlight lands on whatever page is current, not on the highlight's own page. It should always be recoloured on the page it belongs to.

Today ChangeHighlightColour works on Globals.MainPdfViewer.CurrentPage throughout. It uses that page for the null-Annots guard, for CreateAnnotations, for thePage, and for the final Annots.Add of the rebuilt highlight. The selection's rects in Globals.selectedHighlightRects belong to the page where the highlight was clicked. Once the user scrolls, CurrentPage is a different page, so the recoloured annotation is added to the wrong one. Globals.selectedHighlightPage already records the selected highlight's page, so I'll look the page up once from Document.Pages with that index and use it everywhere. I'll drop the later CurrentPage assignment to thePage. The guard and the CreateAnnotations fallback keep working, now on the right page.

The test highlights text, clicks it on page 0, then moves the view to page 1 with SetCurrentPageIndex before recolouring to green. It should check three things. Page 1 has no annotations. Page 0 has exactly one Highlight. That highlight's colour red component is 0.